In UpdateIfMissing, the buffer list filled by CopyValues is named `l`, which is unclear and is easily misread as the digit 1. The comment refers to it by that name too. The local should have a descriptive name so the check for whether the combo box already holds the object reads plainly. Behaviour must stay exactly the same.

UpdateIfMissing creates an empty list, passes it to comboxBox.CopyValues, and checks whether the result contains numberNameDescriptionObject. It adds the object only if the object is not null and not already present. The list is named `l`, and the comment explaining that it is only a throwaway buffer repeats that name. I rename it to copiedValues, which says what it holds, and update the comment so it stays accurate. A similar `l` in a neighbouring method that filters periodical-commitment function configurations gets renamed the same way. There, both the foreach and the later `.Any()` check must follow the new name.

This is a pure rename. The null guard, the Contains test and the Add call keep the same logic, so the null object is still never added and duplicates are still skipped. A compile should show that no stale reference is left. Existing tests of the combo-box population should pass unchanged. No new test is needed beyond confirming that an object already present is not added twice.